The bill execution queries still point at schema field names that have been renamed: the portal consolidated bill date ordering and the certified bills list's comment column. Until they use the current names, these queries will not compile against the updated schema definitions, or they will select the wrong columns. Bill date lists must stay newest-first, and certified bill comments must keep showing.

Right now the bill date listing orders by `PortalConsolidatedBillDate.Fields.BillingPeriodTo` descending. The certified bills list selects `BillingCertifiedBillsList.Fields.CertifiedComments` between `Certified_Date` and `BillerOrG2G`. The schema enums are probably being moved to names that follow the underlying columns, as other parts of BillExecution and related classes are doing (for example `Pending_Date_Requested` and `Current_Status`). So these references have to follow: `Bill_To_Date` for the ordering and `Certified_Note` for the comment column.

I am keeping each as a one-to-one rename. An alias or a compatibility member on the enum would only leave two names for the same column. The behavior should stay the same: still " ORDER BY … DESC" so the newest billing period comes first, and the comment column in the same select position. I still need to check that `Bill_To_Date` really is the period end and not some other date, because the sort depends on it. I also need to check that nothing reads the result by the old column name. A test should show that bill dates come back newest-first, with and without an AccountGUID, and that the certified list returns the note column.